Several test classes that need a particular settings file on disk when the main window loads each rebuild the same things by hand. They repeat the path to settings.json under the data directory, and they repeat the steps to construct, show and pump a MainForm without going through Ui.Open, because Ui.Open deletes that file first. The duplicated code drifts apart and hides what each test is about. I want the test helpers to offer one shared settings path and one way to open a window that keeps the existing settings file, so each test states only its intent.

Ui.Open deletes settings.json and then builds a MainForm, shows it and calls Application.DoEvents on the UI thread through Run. Tests that need a settings file already in place when the form loads cannot use it. StartTests has its own Start helper, SaveTests has OpenWith, and CloseWatchPrintTests builds the form inline. Each class also defines or recomputes Path.Combine(Ui.DataDir, "settings.json"), and ViewTests and ToolsTests do the same.

The fix is to split Ui.Open in two. I add a public SettingsFile field on Ui and a Show(params string[] files) helper that does the construct, show and DoEvents work inside Run. Open then becomes "delete SettingsFile, then Show". I prefer this to adding a flag to Open such as keepSettings, because the name Show says plainly that the file is loaded as it is, and Open keeps its current behaviour. Open's delete now runs on the calling thread instead of inside Run. That should not matter for a file delete, but it is worth keeping in mind.

In StartTests I remove the Settings field and the Start helper, which carried a comment about avoiding Ui.Open. Saved reads Ui.SettingsFile, the session-restore and version-upgrade tests call Ui.Show(), and the cleanup deletes Ui.SettingsFile. SaveTests.OpenWith writes the file and returns Ui.Show(paths). Its comment about Ui.Open still holds, so it stays. The AutoReload test in CloseWatchPrintTests uses Ui.Show(a, b), and ViewTests and ToolsTests switch to Ui.SettingsFile. SettingsFile has to be declared after DataDir in Ui, or static initialisation order could see DataDir empty. I place it below Run, and DataDir is probably declared earlier in the class, but I still need to check that.

No new behaviour needs its own test. The existing ones must still pass unchanged in meaning. Session restore must bring back the paths, title, caret position and encoding. A pre-version-two file must be written back as version 2 with the preferred font. Auto-reload must still only reload unmodified files. If any of them fails, Show is not loading the file the test wrote, and that is what these tests pin down.